Cloud sync for world ratings and coins goes wrong in DataSync. If the cloud has no valid world rating, the local rating is never uploaded, so it never reaches the cloud. The coin sync reads the old "coins" PlayerPrefs key instead of the save file. It also compares the wrong totals and re-uploads when it doesn't need to. Local progress and coins should reach the cloud reliably.

In the world rating sync, when the cloud value for "world_rating_" plus the world id is empty or does not parse as an int, the code calls data.setRatingForWorld with the rating it just read locally. That is a no-op, and the cloud is never seeded with the local value. The intent is plainly to push the local rating up, so in both branches I'll write the int value of localRating to the cloud under the same key. The test should set a local world rating for winterWorld with no cloud value, then check that "world_rating_3" becomes "1".

In the coin loop, for this device's own entry the code compares totalCoins, the running sum of other devices, against the local coins. It should compare currentCoins, this device's cloud value. It also reads PlayerPrefs "coins", while coins now live in data.getSaveFile().coins, so I'll read from the save file there and in the fallback upload. checkedEquality is only set to true inside the mismatch branch. So when the values already match, the code falls through to the !checkedEquality upload again. I'll set it to true whenever this device's entry is found, whether or not the values differed. The test should seed coins with data.changeCoins and not PlayerPrefs. It should keep asserting that coins_cloud sums only the other devices.